The server tests repeat the same retry loop in two places. It writes to one of computer A's watched files, waits for the server to print that it received the file from GEPA, and tries again if the print never comes. Each copy has its own comment explaining why the retry is needed, which is that a change made before A starts watching goes unseen. I want that behaviour stated once, so the two tests stay consistent and any later test that needs a file served reliably can reuse it.

Right now two tests in ServerTests each carry the same loop inline. It runs up to four attempts: write the text to the watched path with File.WriteAllText, then call Until on Printed("send " & path & " from GEPA") with a 12 limit, and exit as soon as that succeeds. The first test runs this for every entry in {exact, inFolder} with "v1". The second runs it once, on watched(0) with "v0". The retry exists because computerA may not be watching the file yet when the first write happens, and that write is then missed. Each copy explains this in its own comment, so the same reasoning is written down twice.

I'll move the loop into a private helper that takes the watched path and the text, and give it a doc comment that holds the explanation once. The attempt count, the timeout and the printed message stay exactly as they are, so the tests behave the same as before. The helper still exits quietly after the fourth failed attempt instead of asserting. That matches the current code, and the assertions that follow in each test still catch a real failure.

I considered making the helper return whether it succeeded, or having it assert, but that would change what the tests check, so I'm keeping it a Sub. The call-site comments become shorter. The first keeps "one at a time, until the server has each whole". The second says that serving one file shows A is watching both, and then B logs in and fetches it. The Printed and Until helpers still need a quick look to confirm they accept the argument forms the shared method passes. Nothing outside this test class changes, and no new test is needed, because this only restructures existing tests.